Cancelling the connection settings window does not undo the edits. The window edits a copy of the connection builder, but the copy shares its underlying connection with the original, so changes to host, port, serial settings and so on take effect anyway. Also, pressing OK does not carry over the mode and byte order. Cancel should leave the settings untouched, and OK should apply all of them.

Clone in ConnectionBuilderViewModel currently returns MemberwiseClone, which is shallow. The window's DataContext therefore holds the very same Connection instance as the original builder, and every edit reaches the live connection straight away. Apply reads only the other builder's ConnectionString and calls ApplyConnectionString. The comment says only the string is read, so SelectedMode and SelectedByteOrder chosen in the window are lost on OK.

I'll keep MemberwiseClone for the view-model's own fields and then give the clone a new Connection. I'll copy ConnectionType, TcpHostAddress, TcpPort, Mode, Commport, Parity, StopBit, BaudRate, ByteSize and ByteOrder across by hand. Any field of Connection I leave out is lost in the copy, so I need to check that list against the class. In Apply, ApplyConnectionString still runs first. After it I set SelectedMode and SelectedByteOrder from the other builder, and BuildSettings runs last so the flag and the string reflect the new values. The comment in the settings window about the shared Connection should be corrected too.

A test should edit a clone and check that the original's Connection is unchanged. It should then Apply the clone and check that the connection string, mode and byte order all carry over.